The cursor value types (TokenCursor, and the matching NodeCursor, BlockCursor and FrameCursor) are hard to read. Zero and one are written as casts of unsigned literals, every ReferenceEquals argument is cast to object, and boolean results go through an int and back or through a ternary that returns false or true. The noise hides the actual equality rules these types depend on. I want the bodies written as plain, idiomatic C# so the rules are visible at a glance. Behaviour, signatures and attributes must stay exactly as they are, because other code relies on these comparisons and on how cursors move.

Right now TokenCursor sets Offset with (int)(0U), indexes the first token with [(int)(0U)], and advances in Next by adding (int)(1U). Its equality helpers cast both arguments of every ReferenceEquals call to object. The ref overload of IsEqual builds its answer as "(a && b ? 1 : 0) != 0", and both IsNotEqual overloads return "IsEqual(...) ? false : true". The ValueType overload nests three conditionals and ends in the same int round-trip. None of this changes the result. It is just heavy wording that makes the null rules hard to check: two null boxes are equal, a null box equals a cursor whose Tokens is null, and otherwise the array instance and the offset must both match.

I'll keep every method, signature, SpecialName and MarshalAs(U1) attribute as it is, and only rewrite the expressions. The int literals 0 and 1 have the same type and value as the casts, so Offset stays an int. The loop counters in the sibling cursors can start at a plain 0, because a constant 0 converts implicitly to uint. The object casts are redundant: ValueType parameters and array fields are already reference types, so they convert implicitly and no extra boxing happens. The "? 1 : 0) != 0" pattern parses as "((a && b) ? 1 : 0) != 0", so plain "a && b" gives the same value and keeps the short-circuit. A negation is the direct form of the false/true ternary. I'm deliberately leaving the outer conditional chain in the ValueType overload of IsEqual as it is. Turning it into if statements or pattern matching would be a larger rewrite than this cleanup calls for, and it would risk changing the order of the casts.

The edge cases to keep intact are these. A left box that is non-null but not a TokenCursor still throws on the cast. The two mixed-null branches still check only the Tokens field of the non-null side, and the cast in that branch also still throws if the box holds some other type. FirstTokenRef still returns element 0 whatever Offset is, and it still throws on a null or empty array. Next still works on its by-value copy, so the caller's cursor is unchanged. The addition in Next keeps whatever overflow behaviour the project's checked or unchecked setting gives it, since only the literal changes.

NodeCursor, BlockCursor and FrameCursor have the same shape with Nodes, Slots and Frames. They get the identical treatment so the four types stay parallel, including their count constructors' loops. Other files in the project probably use the same idioms and are worth a look in the same pass.

Tests should pin down the equality table for each cursor: two null boxes are equal; a null box equals a cursor with a null array, in either argument position; the same array at different offsets is unequal; and two different arrays with the same contents are unequal. They should also check that IsNotEqual is the exact negation of IsEqual for both overloads. For TokenCursor specifically, they should confirm that Next returns the offset plus one and leaves the original unchanged, that FromValue(null) yields a default cursor, and that FirstTokenRef refers to index 0 after the cursor has been advanced.